When item templates are merged into a document with item-specific page settings applied, each item's first section is still joined onto the previous section. As a result, the applied page setup, headers and footers are lost. The applied settings for every item should be kept, while merging with the original settings should keep working as it does today.

Right now the loop imports every section of the item template into asposeMergeTemplate. Whenever the section is asposeTemplate.FirstSection and the merge template already holds sections, its content is appended to the last existing section. That join throws away the incoming section's page setup, headers and footers and keeps the earlier section's. This suits the case where the original settings are in use. When item settings are applied, though, the join silently drops exactly the settings we meant to apply.

The smallest fix is to join only when useOriginalSetting is true. In every other case each section is added as a new section. I would rather gate the existing condition than change how the import or the join works. The first item is unaffected, because the count is zero and its first section is already added as a new section. A test should merge two items with applied settings and check that the second item's first section keeps its own page setup and headers. It should also check that a merge with original settings still joins the sections.